When the web front end calls the BS2 slip operations over SOAP (creating a slip, reading one by id, cancelling one), a successful result does not come back usable. The slip data the business layer returns cannot travel over SOAP as it is. The caller should get the slip data back in a form SOAP can carry and that the client can read, such as its id and seuNumero.

Today, on success, CriarBoleto, ObterBoletoPorId and CancelarBoletoPorId each copy result.Data from IntegracaoSportsBusiness straight into Resultado.Data, along with Sucesso and Mensagem. Resultado.Data is probably typed as object. The serializer can't handle what lands there. That is likely a Json.NET object or a type the service contract doesn't declare, so the reply fails instead of reaching the client. Declaring every possible payload type as known to the contract would be fragile, because the bank's response shape isn't ours to fix. So in all three places I'll serialize result.Data to JSON text with Newtonsoft.Json.JsonConvert.SerializeObject and put that string in Data. Clients then parse it. That changes what the service returns, so any existing consumer that expected a typed object probably needs a look. The failure paths are unaffected.

A test should drive the three calls over SOAP end to end. It should check that the create response's Data, cast to string, contains the slip's id as a JSON property, and that the read contains seuNumero. It should also check that cancelling succeeds with the expected message, and that a second cancellation of the same slip reports failure.